The controller files in this area carry long lists of using directives that nothing in them needs. Several also depend on which namespace supplies names like BaseController or the draft and controller tool helpers. The imports should be pruned to what each file uses, with those names resolving unambiguously, so the build stays clean and readable.

This controller file imports a long list of namespaces that the code probably never touches, such as CylaLia.Base.Functions, CylaLia.Base.Exceptions, the serialization extensions and helpers, CylaLia.Base.ServiceLayer, the serialization template models, CylaLia.WebAPI.Model.Filters and the stock transfer business objects. I'll drop those. I also have to change how the draft helpers are brought in. Today they come in as a namespace import of CylaLia.WebAPI.Tools.DocumentsTools.Draft. I'll make that a using static, so the static members of a Draft type resolve directly. That matches how ControllerTools is imported in the sibling controllers. I'll also move System.Web.Mvc up near System. That changes nothing, since the order of using directives has no effect on name resolution.

The related controllers now derive explicitly from CylaLia.Base.BaseController, so dropping imports can't silently move which BaseController they bind to. The main risk is that an extension method or attribute in this file quietly depended on a namespace I'm removing, for example Filters or the serialization extensions. I still need to check that before deleting them. Every other controller and tools file gets the same pruning. The real test is that the whole solution compiles with no new ambiguity errors between System.Web.Mvc and System.Web.Http. After that, the existing controller tests should run unchanged.